The help condition kinds for "=" and "!=" are named Is and IsNot, which hides that they are plain value comparisons, including the trailing-asterisk prefix form. Rename them to Equals and NotEquals so code reading a parsed HelpCondition says what it checks.

In HelpSchema the condition parser reads the operator group of a regex match. If it is "=", the condition kind is HelpConditionKind.Is; otherwise it is HelpConditionKind.IsNot. Before that, it returns null when the referenced option is name-only or when any listed value, matched exactly or as a prefix when it ends in '*', has no candidate among the referenced option's values. Only the enum naming is wrong. The values check and the read-only values array stay as they are.

A rename is clearer than adding new members beside the old ones, because two names for the same comparison would invite mismatches. The enum declaration itself and every switch or comparison on Is/IsNot elsewhere need updating, probably in the help rendering or evaluation code, and that still needs a look. A test should check that "=" parses to Equals and any other operator to NotEquals, with the values kept in order.